On the level package selection screen, every package entry always shows both the Buy and the Unlock buttons, whatever the package's state. Only the relevant one should appear: Buy when the package can be unlocked with coins, and Unlock when it can be unlocked without coins. Separately, the level finish screen does not reliably open when a level ends, so players are not taken to Retry, Next or Exit.

The scene builder creates each package entry with a cost label, a "Unlocked" element gated by IsLevelPackageUnlockedVisibility, and two objects, "Buy" and "Unlock". Each carries a Button and its action component, with nothing deciding when it shows. So both stay visible even when a package is already unlocked or cannot be afforded. I want to follow the same pattern the entry already uses for "Unlocked". I'll make "Buy" and "Unlock" plain holder objects carrying IsLevelPackageUnlockableWithCoinsVisibility and IsLevelPackageUnlockableWithoutCoinsVisibility, and put the real button in a "Button" child under each. Putting the visibility component on the parent, not on the button object, probably matters because the component toggles what is beneath it. It must not hide the object that runs it. Any code or tests that find these buttons by path now need ".../Buy/Button" and ".../Unlock/Button".

For the finish window, OpenLevelFinishScreen is added to the transform that Screen(gui, "LevelFinishWindow") returns. That is probably the window's content, which starts hidden, so a component there may never get to react and open it. Attaching it to finish.parent, likely the screen root, keeps it alive while the content is hidden. I still need to check what Screen returns before relying on that.

Tests should check that in the free edition, with too few coins, neither button shows. With enough coins, Buy shows and Unlock does not. They should also check that finishing a level brings up the finish window.